Generated C# classes refer to the Haxe array type in inconsistent ways. Some use global::haxe.lang.Array and others use global::haxe.root.Array. The two reflection overrides, __hx_invokeField and __hx_getFields, need to use the Array type that actually sits at the global root, so that the overrides match their base signatures and compile.

In this class, __hx_invokeField takes a global::haxe.lang.Array, and __hx_getFields takes a global::haxe.lang.Array<object>. Other generated classes in the project use global::haxe.root.Array for the same parameters. These two spellings can't both name the class that the base declarations use. The Haxe runtime probably defines Array in the root package, so the correct reference is plain global::Array, and the namespaced forms probably fail to resolve or fail to match the overridden signatures. I'm rewriting these parameter types to global::Array and global::Array<object>, and I'm doing the same in every sibling file that uses either old form. A local alias or a using directive would hide the problem per file and leave the two spellings in place, so I'm not taking that route.

Nothing else changes: the hash switches, the pushed field names such as visibleRigntNow, and the base calls stay as they are. I still need to search for any remaining haxe.lang.Array or haxe.root.Array references, including in other overrides like __hx_setField. The check that matters is that the whole project compiles, with each override binding to its base method.